In the Turnos view models, the private field holding the calendar type is named TipoCalendario. That is PascalCase, like a property, while every other backing field uses an underscore and camelCase (_fecha, _infoCalendario). In the boat-booking view model it also shares the name of the request property it gets assigned to. We want the field named consistently across the Turnos view models, with no change in behaviour.

In this view model the calendar type comes in through Prepare. There it is stored in a private field called TipoCalendario. That value is used when fetching InfoCalendario from turnosService.ObtenerInfoCalendario and when building the booking request. The request line reads TipoCalendario = TipoCalendario, with a property on the left and the field on the right. That is legal but hard to read, and the name makes the field look like a public property. The neighbouring fields all follow the _camelCase convention, so I rename it to _tipoCalendario. Adding a property instead would widen the surface for no benefit.

The rename has to touch every reference: the declaration, the assignment in Prepare, the ObtenerInfoCalendario call, and the right-hand side of the request initializer. The left-hand TipoCalendario is the request type's own property and stays as it is. The sibling Turnos view models declare the same field and get the same rename, including their Enum.IsDefined guards and a comment that mentions the field. Because it is a pure rename, a test only needs to confirm that the value given to Prepare still reaches ObtenerInfoCalendario and the saved request unchanged.